The subscription test does not cover deletions: nothing checks that a watcher subscribed to an object type hears when an object of that type goes away. A node created and then undone should produce a deletion notification for type-level subscribers. Without a test for this, type subscriptions could silently miss removals and clients would keep showing stale nodes. The test should cover that path.

The test subscribes to a single document with flag 4 and to object type 16 with flag 1. It then renames the document, creates nodes and unsubscribes. It checks that events arrive with the expected key, guid, type and flag tuple, and that only one event carries the document subscription key. The last node, "Care", is made through the `t.Node` helper, which returns only a guid string. That gives no revision to undo, so the test cannot yet trigger a removal.

I'll add flag 8 to the type subscription, so it becomes `1 | 8`, and I'm reading 8 as the deletion flag. I'll create "Care" by calling `CreateNodeAsync` directly with the same `NodeInfo`, `NoClassification` and empty list arguments, so I get both `guid` and `RevisionId` back. After the existing single-event check on the document key, I'll call `UndoAsync(after.RevisionId)`. Then I'll assert that the tuple (onNodes.subscriptionKey, after.guid, 16, 8) arrives. That pins down that undoing a creation reaches type subscribers as a removal, and that the event carries the right guid and flag. I'll keep the existing assertion that the "Care" creation event arrives, and the document single-event check stays before the undo.